The shim setters in the Fakes layer for the TeeChart tool editors wrap every delegate in an explicit cast to System.Delegate before handing it to ShimRuntime, and where Uncurrify is used the cast is nested around its result. The casts do nothing, since a delegate already converts to System.Delegate. They make already long lines harder to read and compare, and they can draw redundant-cast warnings. I want these setters free of the needless casts across the editor shim files, with every shim behaving exactly as it does now.

Every shim setter for AxisArrowEditor follows one pattern. It takes the incoming value, sometimes passes it through FakesExtensions.Uncurrify, wraps the result in an explicit cast to System.Delegate, and calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance with the editor type, either Instance or null, the member name, and the return and parameter types. The constructor setters and the AllInstances setters pass value straight through. The per-instance setters for Dispose, InitializeComponent and the event handlers uncurrify it first. The InitializeComponent setter names AxisArrowEditor explicitly for Uncurrify because the non-generic Action gives it nothing to infer.

The cast adds nothing. The value of each property is a delegate type, and Uncurrify returns a delegate. Any delegate converts implicitly to System.Delegate as a reference conversion, so the cast changes neither the object passed nor how it is passed. It only adds two layers of parentheses to lines that are already hard to scan. That matters most when a reader checks a member-name string and its type list against the editor's handler, which these comments stress is the fragile part.

So I am dropping the cast and passing value, or the Uncurrify result, directly. I am not adding a helper or reshaping the calls. The member names, the editor type, the Instance-versus-null choice and the type lists all stay as they are, and so do the explanatory comments. The double semicolon after each call is a separate oddity. I will leave it rather than mix two kinds of edit in one pass. The sibling files for ColorBandEditor and RotateEditor use a different style, with global:: qualifiers, and ColorBandEditor also uses this.Instance and an explicit Type array. They have the same redundant cast, so I am applying the same edit there and to the other editor shim files, keeping each file's own style.

The one thing to verify is overload resolution. If ShimRuntime has overloads of SetShimPublicInstance or SetShimNonPublicInstance whose first parameter is something other than System.Delegate, such as object or a specific delegate type, then removing the cast could change which overload binds. That still needs a look in the ShimRuntime surface. If the only overloads take Delegate first, the binding is unchanged. The explicit generic arguments on Uncurrify, as in the RotateEditor file and the InitializeComponent case here, must stay, because without them inference fails. Only the outer cast goes.

There is little else at the edges. A null value converts the same way with or without the cast. Constructor shims with a null instance and per-instance shims with Instance are untouched. Uncurrify is still applied exactly where it was before, so the argument order the runtime sees does not change.

To test this, I would rely mainly on the build compiling cleanly with the casts gone. I would add a small ShimsContext test for one representative of each form: a constructor shim, a per-instance handler shim through Uncurrify, and an AllInstances shim. Each test should confirm the detour runs and receives the expected arguments, for example the editor first, then the sender and EventArgs. That pins down that the dispatch behaviour is identical and not just that the code compiles.